When an NPC with the attendive behaviour has no attendive animations configured (the list is null or empty), noticing a foe makes BeAttendive fail when it reads the clip length of a missing animation. An NPC without attendive animations should simply not enter the watching state, with no error and without turning toward the foe.

Right now BeAttendive, once NPCPart is set and IsAttendive is false, first calls LookToFoe and PrepareRestorePrePostPlayAnimationState(true). Only then does it fetch an animation through _GetRandomAttendiveAnimation. That helper returns null when AttendiveAnimations is null or empty, and its comment already says so. The next line reads lAttendiveAnimation.clip.length to compute the time when watching ends, so a null result fails there. By that point the NPC has already turned and the pre/post animation state has been prepared, and nothing will undo either.

I'll fetch the animation before any side effects and yield break when it is null. The NPC then neither looks at the foe nor prepares a restore it would never finish, and the coroutine ends cleanly. Adding a null guard only around the clip read would still leave the NPC turned and the state half-prepared, so moving the fetch first is the better fix. I'll also update the helper's comment so it says the watch is skipped. A test should give an NPC a null list and an empty list, trigger BeAttendive, and check three things: no exception, IsAttendive stays false, and the NPC's facing does not change.